When a customer orders a sandwich or a burger with fries, the order check still looks at the coke instead. A correct fries side is rejected, and a coke can wrongly pass. The check should compare fries against the customer's fries order, so that combo orders validate correctly.

In the order check on CustomerData, the sandwich branch and the burger branch first confirm that the served item at index i matches the order and is true. They then check the side by comparing LevelManager.instance.coke with Manager.coke_order and requiring coke to be true. That is the wrong item for these combos. The fries side is what is wanted, so a player who serves the right fries fails, and a player who serves coke may pass. The fix is to compare LevelManager.instance.Fries with Manager.fries_order in both branches, keeping the same structure: they must be equal and Fries must be true.

Those fields probably need to exist or be renamed in the other changed files, and the places that set them when fries are added to a tray still need a look. I'm not touching the other branches or the coke logic elsewhere. A test should pin down four cases for both sandwich and burger: right item with fries returns true, right item with no fries does not, right item with coke instead of fries does not, and fries with the wrong main item does not.